On the service home page, the default-dispenser drop-down is empty and picking an entry does nothing. The canister grid is never bound to the levels that come back. Technicians cannot see how full each canister is, or switch to another dispenser's canisters. The page should list the dispensers in use and select the current session's dispenser. It should show the canister levels of whichever dispenser is chosen.

Right now ucHome_Loaded only calls InitCanisterSet, cbDefaultDispenser_SelectionChanged has an empty body, and the handler that receives the canister volume result only calls dgCanisters.Items.Refresh for each entry in e.ResultListSet. The grid's ItemsSource is never set, so the refresh has nothing to show. On load I'll fill the combo from ConfigHelper.DriverAllDispenserInfos, skipping dispensers whose DispenserState is "2" (the removed state), and project to DispenserCode. Then I'll select SessionCode.GetSessionCode(). The "in use" filter matches the one the canister config page now uses.

Setting SelectedItem would fire the selection handler during load and request levels on top of InitCanisterSet. So I detach cbDefaultDispenser_SelectionChanged while filling and re-attach it afterwards. The handler guards against a null SelectedItem, for example when the session code isn't among the listed codes, and otherwise calls homecontroller.GetCanisterBasicSet with the chosen code. In the result callback I'll assign e.ResultListSet as dgCanisters.ItemsSource inside the dispatcher delegate, before the refresh calls. A test should check four things: removed dispensers are not listed, the session dispenser is preselected, loading asks for levels only once, and changing the selection fills the grid with the new dispenser's canisters.